The steps that unlock the colosseum in tests are written out twice: once in the start tests and once, in a different form, as a private helper in the colosseum tests. They should come from one shared place, so every test unlocks the colosseum the same way and a later fix is made only once.

In the start test, after it checks that Click_Colosseum is off and ColosseumInfoMgr stays closed, the test writes out the rebirth by hand. It calls AddResurrection on PlayerMgr and waits up to 10 for the server record of "test-device" to show Resurrection == 1. Then it calls Harness.Boot, waits for the "Stage" scene and runs the engine one step. The colosseum test class has its own private Reborn that does the same job in another way, through Player, Sync and Restart. Two copies of the same precondition will drift apart.

I'll move the start test's exact sequence onto Harness as a public static Reborn, next to Boot, with the doc comment taken from the colosseum helper. Both files then call Harness.Reborn, and the private helper goes away. I keep the start test's version rather than the Sync/Restart one because it uses no members of the colosseum test class, so it can live on the static class. Restart and Sync may still be used elsewhere in the colosseum class; that needs a check. The start test pins the behaviour down: after Harness.Reborn, tapping Click_Colosseum opens ColosseumInfoMgr within 5.